Telemetry event categories are passed around as bare strings such as "session", "page" and "document" across many services and view models. A typo would silently split the data. Categories should come from one typed, shared definition so every call site uses the same checked set.

In this service, the collection-changed handler records a telemetry event whenever documents are added. The call passes the literal "session" as the category, along with "totalDocuments", "maxCount", the current AllDocuments.Count and a Max aggregator. The same pattern repeats elsewhere. The pool, document and page view models and the page deletion service each hard-code "page", "document" or "session". Nothing ties these strings together, so a misspelled category would compile and quietly produce a separate bucket in the collected data.

I'll switch the category argument to a shared enum-like type in the telemetry namespace and import that namespace here. I'm only replacing the category argument. Event names, keys, values and aggregators stay as they are. The collector's RecordEvent signature has to accept the new type, and its string mapping probably needs to produce the same text as before so existing dashboards keep matching. A test should pin down that the category serializes to "session" exactly as today.